In Headshotscript's trigger handler, the local that holds the root's PlayerScript is called "sc". The name says nothing, so the speed check and fall call are harder to read than they should be. The variable should get a descriptive name, and the behaviour should stay exactly as it is.

Today the trigger handler returns early for colliders whose names contain "GoHere" or "Tranny". Otherwise it casts the root's PlayerScript into a local named sc, and if sc.Speed is above 1 it starts the sc.Fall(true) coroutine. The logic is fine. The cryptic name is the only problem, and it matches a wider cleanup that drops vague names such as Do and gameObject, plus redundant casts. I'll rename the local to player and keep the GetComponent(typeof(PlayerScript)) cast and the inverted comparison !(player.Speed <= 1f) untouched. Rewriting the comparison as Speed > 1f or switching to the generic GetComponent would be tidier, but that goes beyond a rename.

Nothing else references this local, so no other code needs to change. The null case is unchanged: if the root carries no PlayerScript, the access still throws, just as the existing comment assumes. A test should confirm that speed 1 does not trigger a fall while a speed just above 1 does, and that the GoHere and Tranny names are still ignored.